The property grid controller misbehaves in three places. With several grids open, each reconnect refreshes every grid several times, and closing the view leaves reconnect handlers attached to the application, so the controller is never released. Saving rollback settings fails with a cast error when the edited value is not a site component property value. Group property overrides also go missing: that branch tests for the wrong value type and looks the override up by the wrong ID. I want one refresh per grid on reconnect, clean release on close, no crash on rollback, and group overrides found again.

Right now registerGridEvents attaches _bellatorApp_ReconnectCompleted to _bellatorApp.ReconnectCompleted once per grid. The handler refreshes every grid, so with N grids a reconnect refreshes each grid N times. UnSubscribeReconnectCompleted removes only one subscription, which leaves the rest on the application, and the controller stays reachable after the view closes. Its doc comment even says so. The simplest fix is to detach the handler just before attaching it in registerGridEvents. In C#, removing a delegate that was never added does nothing, so the first grid still gets subscribed. After that there is always exactly one subscription, and the existing unsubscribe clears it completely. I prefer this to counting grids or adding a guard flag, because it keeps all the state in the event itself. Both comments need updating to describe a single subscription.

The rollback snapshot includes an unconditional cast of objPropValue to BELLATORSiteComponentPropertyValue just to read TrustedState. The other entries come through the iPropValue interface, so this is the only line tied to one concrete type, and it throws for any other value. I will store TrustedState when the value is that type and null otherwise. The list keeps the same number of entries, so any code that reads them by position still lines up. Whatever consumes _arrRollBakcsettings on rollback probably casts that slot back, though, so I still need to check that it can handle a null there.

In the override branch, the "Group Property" case compares iPropValue.GetType() with typeof(BELLATORSiteComponentGroupPropertyValue). The group values that reach this code are apparently BELLATORSiteGroupPropertyQualifierValue, so the branch never runs. It also passes propertyId to GroupOverrides.GetOverrideObjectByValueID, but that method wants a value ID, which iPropValue.GetID() provides. I will fix both together, since either mistake on its own leaves the lookup broken.

Tests should check four things. With several grids registered, one ReconnectCompleted refreshes each grid once. After UnSubscribeReconnectCompleted, the application holds no handler. Saving rollback settings for a value that is not a component property value does not throw and records null. A group qualifier value resolves its override object through its own ID.